On the bundle purchase parameter form, two keyboard helpers read their settings from the wrong place. When barcode images are enabled for the inventory, pressing F9 on a grid row should show the picture saved for that row's barcode, but the form consults a different settings object, so the preview does not follow the real configuration. Pressing Enter on an empty manufacture or expiry date cell should fill in the company's books-from date, but it uses the wrong company record. Both should use the same settings as the other parameter forms, so operators see the right image and date.

Today the form's key handler checks BarcodeMaintainImage on NewGlobalConstant.ConfInventoryVij when F9 is pressed. If that is true, it builds a path from BarcodeImagePath on the same object, a backslash, the value of either the generated barcode column (GrdTag_BCN) or the manual one (GrdTag_BCN_Manual), and ".jpg". It loads that file with Image.FromFile. For the date columns GrdTag_ManufDate and GrdTag_ExpDate, Enter on a cell whose value is Nothing writes NewGlobalConstant.CompanyInfoVij.BooksFrom formatted as "dd-MM-yyyy".

I think the cause is which global holds the live values. The inventory parameters are probably loaded into GlobalConstant.ConfInventoryVij, and the active company's dates into CompanyInfoIxdatix. The NewGlobalConstant.ConfInventoryVij and CompanyInfoVij copies this form reads may never be filled, or may be filled for something else. If so, the image flag reads false and F9 does nothing, or the path is empty and every load falls into the catch and shows My.Resources.Itm_Image. The date default would come from a record that does not match the open company. I still need to confirm where each of these is assigned at login or company selection before I rely on this.

The fix is to point the three inventory references at GlobalConstant.ConfInventoryVij and the two date defaults at CompanyInfoIxdatix. I keep the NewGlobalConstant qualifier on the company info because this file already reaches it that way. I am not copying the GlobalConstant values into the NewGlobalConstant structure at load time. That would leave two sources that can drift apart, and every other parameter form would still disagree. Reading the authoritative object directly is the smaller and clearer change. The sibling forms need the same fix: frmItemPurchaseParameter2, frmItemSaleParameter (including its EnableParamterImage check) and frmBundleSaleParameter. Otherwise the forms behave differently. I should also search the project for any other reads of NewGlobalConstant.ConfInventoryVij or CompanyInfoVij that have the same problem.

The behaviour around the lookup does not change. An empty barcode cell still shows the default picture without touching the disk. A missing or unreadable file is still caught and replaced with Itm_Image. Column visibility still decides which barcode names the file. Image.FromFile still keeps the file locked while the image is shown. That is unrelated to this fix, but worth noting if someone later wants to replace images while the form is open. The date fill still happens only on Enter in an empty date cell, so a date the user typed is never overwritten.

A test should set BarcodeMaintainImage true and a known BarcodeImagePath on GlobalConstant.ConfInventoryVij, and put a file named after a barcode there. Pressing F9 on that row should then load that file, and a barcode with no file should show the fallback image. With the flag false, F9 should leave the picture alone. For the dates, set a known BooksFrom on CompanyInfoIxdatix. Enter on an empty manufacture or expiry cell should then give that date in dd-MM-yyyy form, and a filled cell should stay as it is.